The main dialog's issue-view setup doesn't compile. Three of its calls, to CreateOfflineProject, RefreshIssueView and SetActiveSection, pass named arguments that don't match those methods' parameters. The project should build again, and setup should keep its current behaviour: create the offline project, refresh the issue view and switch to the issues section.

Setup calls CreateOfflineProject(doSetRefreshonSelectedIssues: false), RefreshIssueView(bChangeTabPage: true) and SetActiveSection(ActiveSection.IssuesSection, forceSwitch: true). The methods probably no longer declare those parameter names, so the compiler rejects each named argument. The declarations appear to use saveOnExit and forceUpdate, so I'll bind to those names. I still need to confirm that passing false to saveOnExit really means what this setup wants, because the old name suggests a different meaning. For RefreshIssueView, another call site uses yet another name, suppressSelectionCommit. Instead of guessing again, I'll pass true by position. That assumes the intended flag is the first parameter, which I have to check in the declaration.

The other call, in another file, gets the same positional fix. Fixing only this file would leave the build broken. The test is mainly that the project compiles. Beyond that, setup should still pick the tile or list view, and the issues section should become active.